The view models look up localized strings through several different key classes. This file uses CommonStringConstants from InsightConnect.Models.Common. Other view models use Constants.ResourceKeys or ViewModels.Constants.ResourceKey. The result is that the same strings, such as "Off", the loader titles and the save success and failure toasts, are referenced through parallel constant sets that can drift apart. This Revolution pset view model should fetch those strings from the single shared key set the rest of the app is moving to. What the user sees should stay the same.

Today the view model builds the rehit-prevention titles from an "Off" string. It also shows "Saving" and generic loader text while it writes or activates a pset, and it picks a success or failure toast after saving. Every one of these comes from LocalizationService.GetValue with a key from CommonStringConstants. That is the only reason the file imports InsightConnect.Models.Common. The sibling view models for the clutch tool and the RTS tool setup are being switched to LocalizationKeys in InsightConnect.Common.Constants. If this file stays on the old class, it keeps the duplicate key source alive and blocks removing it.

The fix is to swap each key reference for its LocalizationKeys counterpart: Common_Off, Common_Loader_Saving, Common_Loader_Title, Common_SaveToolData_Success and Common_SaveToolData_Failed. Then the Models.Common import goes. I won't rename or restructure anything else. I'm not adding a new using here, which suggests the file probably already imports InsightConnect.Common.Constants for something else. I still need to confirm that it does, and that nothing else in the file depends on Models.Common, or the build will break. The real risk is a key whose string value differs between the old and new classes. A mismatch would quietly return a missing-resource fallback instead of failing to compile. I should check that each LocalizationKeys member resolves to the same resource name the old constant used.

A test should load this view model with a stub LocalizationService and assert three things. The "Off" entry in RehitPreventions gets the localized Off text. The saving and activation loaders receive the expected titles. The success and failed toasts use the right strings.